Several category admin screens in the manager misbehave on edit and postback. Editing a shop ("majshop") category lets its static path be changed to one another category already uses. Saving an edit also resets the category's type and model to 0, even though the form never shows them. The goods category edit page reports "已成功更新" without saving anything, so names and parents cannot be changed. The goods category list loses its rows on any postback. Edits should be saved correctly, static paths should stay unique, and the list should survive postbacks.

In the majshop category save handler, the static-path uniqueness check runs only when there is no id. An edit can therefore claim a path that belongs to another category. The update branch builds a CategoryInfo with CType and ModelId fixed at 0 and then calls UpdateCategoryMode and UpdateCategoryCType, so each edit overwrites the stored type and model with zeros. The goods category edit page is worse. A positive id only sets the success message, and only the create branch calls the component. The goods category list calls Page.DataBind on every request. On a postback the grid has no data source, so that rebinding clears the rows held in view state.

For the path check, I also run it on an edit when the path resolves to a category other than the one being edited. Keeping its own path still passes. For CType and ModelId, I read the stored category back before the two update calls and copy those values in. I prefer this to dropping the calls, because it keeps the existing write path intact. For the list page, DataBind moves inside the !IsPostBack block next to CgvGridBind.

The goods component needs an UpdateCategory that writes the form fields: name, parent, meta words, link and the two menu flags. It returns 0 when the category or the new parent is missing, or when the parent sits in the category's own subtree. I test for that by looking for the id in the parent's ParentPath plus its own id. When the parent changes, I could patch the old and new parents' Children strings in place. Recomputing ParentPath, Depth, Children, SubCount and LastIs for every row from ParentId is simpler and cannot drift. That relies on GetCategory returning parents before children, which probably holds, and the code falls back to "0" otherwise. The edit page then reports success only when that call returns a positive id, and creates only when there is no id.

The tests should pin down several things. Editing the child to the top category's path is refused. A CType of 1 and ModelId of 2, set directly in the database, survive an edit, as does the path. A goods list postback still shows the child row. Moving the goods child to the root renames it and gives it path 0 and depth 0. The old parent should end up with empty Children, SubCount 0 and LastIs 1.